Serializing an object with the XML converter can recurse forever and overflow the stack when a type exposes a public static field or property that holds an instance of the same type, which is the common singleton or "Default"/"Empty" pattern. Such types should serialize normally, with the self-referential static member not being descended into again while it is already being serialized.

The serializer gets every public member of the runtime type, static and instance alike. For each field or property it reads the value and passes it to SerializeSetValue, which probably recurses into that value's members. When a static member returns an object of the same type, serializing that object hits the same static member again, and then again, with no end. Static members are shared by every instance, so the same MemberInfo keeps coming back however deep the object graph goes. That makes it a good key for spotting the cycle.

I'll keep a thread-static HashSet of static MemberInfos currently being serialized. Before I handle a static member, I try to add it, and if it is already in the set I skip it. A finally block removes it again, so siblings and later calls still see it, and an exception does not leave stale entries. Making the set ThreadStatic keeps concurrent serializations from interfering with each other. For properties, I decide staticness from GetAccessors. Instance cycles are left as they are. A test should serialize a type with a static self-returning property and check that it finishes and that the member appears once at the top level.